The client wrappers for two SEEMP endpoints on VesselSEEMPAPI deserialize responses into the wrong shapes. SaveSeempVesselParameters expects a list of SeempAttributeLookup. UpdateSeempStatus expects an UpdateResponse wrapping a bool. Callers therefore can't read back the saved vessel parameters or the resulting status record, and deserialization may fail or silently produce empty data. Both methods, and the service interface they implement, should return typed UpdateResponse results whose payloads match what the endpoints actually return: the saved vessel parameters for the first and the status request for the second.

Both methods are thin wrappers over PostAsJSon, and the type argument only tells the JSON deserializer what shape to build. SaveSeempVesselParameters currently asks for List<SeempAttributeLookup>. If the endpoint actually returns a single UpdateResponse object, deserializing an object into a list would probably throw. UpdateSeempStatus asks for UpdateResponse<bool>, so a non-boolean payload is either dropped or fails to bind. The URLs, the value query parameter built with QueryString.Value, and the request bodies are fine. Only the response type is wrong.

My fix is to change the return types to UpdateResponse<SeempVesselParameters> and UpdateResponse<SeempStatusRequest>, and to match the generic argument to PostAsJSon in each. I'm keeping the object-typed request parameters. I could tighten them to concrete request types, as some purchasing methods are being tightened, but that would widen the break for callers and isn't needed to fix the deserialization. SeempVesselParameters and SeempStatusRequest appear to live in EvraTo.Contracts.Custom.EnvironmentalManagement rather than in the SEEMP sub-namespace. So this file and the interface file both need that using directive alongside the existing SEEMP one.

The matching interface declarations have to change in step, or the class won't compile. Every caller of these two methods also needs a look. Code that iterated the lookup list or tested a bool result will break at compile time and should move to the UpdateResponse payload. That payload's member names still need confirming against the class. A test should post to each route with a stubbed server response shaped like the real endpoint. It should then assert that the result deserializes into the UpdateResponse with its payload populated, and that the request still goes to the same route with the value flag in the query string.